When a dimension line is added to a view, it can currently only carry its geometry and its offset from the element. Other drawings need to pass extra, optional information with a measure at the moment it is created, so the way measures are added has to grow to allow that. The flat-roof wind-zone view does not need any of this. Its edge measures and target-width measures must look exactly as they do today, in both automatic and manual mode.

In the flat-roof wind-zone drawing, each measure goes through vctrl.AddMeasure with a line (p1 or p2) and an offset. In automatic mode both edges get -n1. In manual mode the full edges move out to -(1.5 * n1), so the entered target widths fit inside them at -n1. Those target widths are built from winditem.Width_0 and Width_90. They are either centred on mp along the direction p3, or made by shrinking the edge line by half of dx at each end. None of this geometry needs to change. The only reason to touch the file is that AddMeasure is gaining a third argument, probably some optional annotation or override for the measure, that other views want to supply.

I could have given the new parameter a default value, and then these call sites would compile untouched. I would rather every caller pass it explicitly. Then no call quietly picks up behaviour it never asked for, and a search for AddMeasure shows which views opt in and which do not. Here nothing is wanted, so every call passes null. That only works if the implementation treats null as "no extra information" and falls back to exactly what the two-argument version did. I still need to check that inside AddMeasure, not assume it. Every other call site in the project also has to be updated.

A test should pin down that this view's output does not change. In automatic mode there should still be two measures at offset -n1. In manual mode the two edge measures should sit at -(1.5 * n1), and a target-width measure should appear at -n1 only when dr1 or dr0 is above 0.0001. The endpoints should match the current computation, and the text on each measure should be unchanged.